When several devices share the same name, isApoIKWithDeviceNameRegistriert only inspects the first one it finds. It wrongly reports the pharmacy (apoIK) as not registered if it is registered on a later device with that name. Any matching device with the registration should count.

Right now the loop over allOfDevices returns on the first device whose DeviceName equals deviceName. It returns whatever hasDeviceApoIKRegistriert says for that device. Later devices with the same name are never checked. So if the first match lacks the apoIK but a second one has it, the method returns false. The doc comment even states this limitation.

I'll fold the registration check into the condition and return true only when both hold. Otherwise the loop goes on, and it falls through to false at the end. That is simpler than collecting the matches first and gives an early exit. Edge cases: no device with the name still gives false, and a single match behaves as before. The summary comment needs rewriting to say every matching device is checked. A test should use two devices with the same name, where only the second has the apoIK registered, and expect true. It should also cover the case where none is registered and expect false.